The C# scripts, TrackEnemy among them, still rely on the Boo runtime library for casts and truthiness checks that plain C# and Unity handle natively. Boo should no longer be a dependency. The scripts need to compile and behave the same using only standard C# and UnityEngine.

TrackEnemy imports Boo.Lang.Runtime for only one thing. In its nearest-enemy loop, it assigns target through RuntimeServices.Coerce(enemy, typeof(GameObject)) and then casts the result to GameObject. In the same loop it already computes the distance with a direct (GameObject) enemy cast. A direct cast is therefore already trusted here, and I can use it for target in both branches: the first-enemy case and the closer-enemy case. The only difference is that a non-GameObject element would now throw an InvalidCastException immediately instead of going through Boo's coercion. The distance line already casts directly, so behaviour for well-formed input stays the same. With the cast replaced, the using directive can go.

Other scripts need the same cleanup. In Missile and Carrier, RuntimeServices.ToBool on GetComponent becomes Unity's implicit Object-to-bool conversion. Missile's cast of collisionInfo.gameObject turns into plain use. TrackLeadEnemy has the identical loop. Further scripts probably need a look too. A test should confirm that the nearest tagged enemy is still picked as target.